In the "Unit" branch of the building's spawn logic, the freshly instantiated unit is held in a variable called `_Tower`. This misleads anyone reading or maintaining the code into thinking a tower is being built. The variable should be named for what it is, a unit. Spawn position, ownership and army bookkeeping must behave exactly as they do today.

Inside the "Unit" case, the code instantiates `Armys[Armys_ID].Unit[Unit_ID].PrefabUnits` at CreatePoint's x and z with y set to -15. It keeps the result in `_Tower`. It then sets `FriendlyUnit` on the `UnitSettings` component from `proprietresses`, and assigns `ArmyToUnit`, `ID` and `DestroyInfoToArmy`. The name `_Tower` is probably a leftover from a tower-building branch that was copied. It contradicts both the case label and the surrounding comments, which talk about "the unit". Nothing is broken at runtime. The problem is readability, and the risk that someone later mixes this branch up with real tower logic.

I'll rename the local to `unit`, which matches the case and the comments, and update every use inside this case. The variable is local to this block, so no other file or scope is affected. I'll keep the edit a pure rename. The repeated `GetComponent<UnitSettings>()` calls could be cached in one local, but that changes the structure and is better left to a separate cleanup. The if/else on `proprietresses` could also collapse into one boolean assignment. I'll leave it as it is for the same reason. I'll check that no other local named `unit` already exists in the enclosing switch or method scope, because a clash would break compilation. A test, or a manual check in the editor, should confirm that spawned units still get the same ownership, army, ID and count increment as before.